When a job's display settings use mixed units, for example distance in US survey feet with height still in metres, opening the units page rewrites those settings to a single unit system. The page should show the job's units as mixed and leave every stored setting exactly as it was. Only a deliberate choice by the user should change the units.

While the display settings element is loaded, the switch on the distance units assigns the SelectedUnitSystem property. That setter probably applies the chosen system to all the unit settings, so loading a job with US survey feet distances would overwrite its metre heights. Loading should only record the current state. I'll assign the selectedUnitSystem backing field in all three switch cases so the setter's side effects don't run. I need to check that later logic in the load path still works out that the units are mixed and sets eMixed, and that property-change notification for the selection still fires if the UI needs it.

Showing a mixed or unexpected state exposes a second weak spot. The distance precision getter works out a precision value and then calls Single on DistancePrecisions, which throws if that set doesn't hold the value. That set probably varies with the unit system. I'll fall back to DecimalPrecision.Three when the key is missing, and read DistancePrecisions once into a local. The test should load US survey feet distances over default metre heights, then assert that HeightUnits is still Metres and that SelectedUnitSystem's key is eMixed.